Entity string properties repeat the literal lengths 255 and 4000 in their length validation across dozens of classes. Changing a limit means hunting down every copy, and one missed spot leaves the model inconsistent. Each limit should be defined once and shared by every entity.

Right now every entity, from Name, Index, OrderCode and Handedness to Supplier.Url and the message BodyText, carries its own StringLength(255) or StringLength(4000). I'll replace them with two named values, SmallFieldMaxLength and LargeFieldMaxLength, which the attributes can reference unqualified. That suggests they belong in the shared entity base hierarchy, probably near ExtendedEntityBase. A single static helper class would also work, but it would force a qualifier into every attribute. I only want to touch limits that are genuinely shared. DeliveryBatch's StringLength(9) is a field-specific limit and stays a literal.

The values have to stay 255 and 4000 exactly. Validation and any schema generated from these attributes must not shift. Some doc comments still say "4000 characters" and "255 characters". They remain accurate, but I should glance at them. The other entity files still need a pass for leftover literals. A reflection test should check that every StringLength on entity types uses one of the two constants, apart from deliberate exceptions, and that the constants keep their values.